ACL restore ("aclupload") through a mapped network drive fails when EVS is the target. The mapped-drive flag is never added because the wrong character of the portable path is read as the drive letter. A one-character path also throws. Restores from mapped drives should get the flag.

Today, when OpName is "aclupload" and sPortablePath is set, the code takes sPortablePath[1] as the drive letter. For a path like "Z:\backup" that character is the colon. It fails char.IsLetter, so driveString becomes empty and the DriveInfo network check never runs. The mapped-drive flag is therefore never added for normal drive-letter paths. A path only one character long also indexes past the end, and that exception ends up in the outer catch.

The fix is to read index 0, which is where the drive letter actually sits. The existing IsLetter guard stays in place. It still filters out UNC paths beginning with a backslash and any other non-letter start. The IsNullOrEmpty check already guarantees index 0 exists. I'm leaving the DriveType.Network test as it is.

A test should check three things. A mapped network drive path adds the flag. A local drive path does not. A UNC path and a single-letter path do not throw.